This series-rendering code refers to the rendering engine's draw-data objects through a cryptic global type name, and releases them through an equally unclear static helper. Anyone reading the error-bar, line and point shifting logic cannot tell what kind of object is being built, copied, shifted or released. The rest of the charting code is moving to the readable, namespaced rendering types, so this file should follow and use them too. Rendering, error-bar offsets, scrolling and sweeping must behave exactly as they do today. Only the type references and the names used to release objects should change.

Right now this file types every piece of renderable geometry as `tasog`. That covers the merged error bars returned by `m_rd.angdb`, the shifted lines and points returned by `m_rd.amtgs`, and the local holders `shiftedLine`, `firstLine`, `shiftedSecondary`, `shiftedPoints` and `shiftedSecondaryPoints`. It frees the cached series objects `ancsy` and `ancsz` through `tasog.amwon(ref ...)`. What `tasog` and `amwon` mean is unclear from their names. Judging by how they are used, the type is a draw-data handle from the rendering engine, and `amwon` disposes the object and clears the reference it is given.

The need is readability and consistency. The related files are switching to `global::ElvaRo.RenderingEngine.DrawData`, `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` and `global::ElvaRo.RenderingDefinitions.SharedFont`. Their release calls become `DrawData.DisposeAndNull(ref ...)`. If this file keeps the old names, it probably stops compiling once the old type name goes away. Even if it still compiled, it would be the odd one out. So every `tasog` here becomes `global::ElvaRo.RenderingEngine.DrawData`, including the generic arguments in `new List<...>(series.ancgf)` and `new List<...>(series.ancgh)`. Every `tasog.amwon` becomes `DrawData.DisposeAndNull`.

I am writing the fully qualified, `global::`-prefixed form rather than adding a using directive and the short name `DrawData`, because the neighbouring files do the same. The code sits inside `ElvaRo.WPF.ChartingMVVM`, and a partial `ElvaRo.` lookup could be captured by a nested namespace. Anchoring at `global::` removes that risk, and it keeps the same text across files, which makes later searches easy. A using alias would be shorter. But it would be a second convention for the same type, and it would hide the real namespace at each use.

Behaviour must not move at all. The calls to `angdb` and `amtgs` and their arguments stay as they are. The point-line series still uses the `xOffset` computed from `axisX.anapc(pointLineSeries.ancrn, false)`, and freeform series still use offset 0 in the scrolling branch. Both take `errorBarOffset` in the other branch. The list is still copied before `Clear`, so `angdb` sees every piece, and afterwards it holds only the single returned object. The `DisposeAndNull` calls must keep their `ref` argument so that `series.ancsy` and `series.ancsz` are really nulled. The conditional release inside the `ancsw`/`ancsx` count checks must stay exactly where it is. Otherwise a stale line object could be disposed while still referenced, or kept alive and drawn again.

Other places still need a look. Beyond the files already switching, any remaining reference to `tasog`, `tasjw` or `taskh` anywhere in the project has to be converted. Helper signatures on the renderer, such as those of `angdb` and `amtgs`, must already take and return the new type. The series fields `ancgf`, `ancgh`, `anctb`, `ancsy` and `ancsz` must be declared with the new type too, or the list constructors here will not compile. I also need to confirm that `DisposeAndNull` is a static member of `DrawData` and has the same meaning as `amwon`.

For testing, the first check is a clean build with no leftover references to the old names. After that, an existing rendering check would be the useful pin. It should render a point-line and a freeform series with error bars in both scrolling and sweeping modes, and the output should match the current output. A focused unit check should show that after a redraw `ancsy` and `ancsz` are replaced rather than leaked, and that each error-bar list ends up holding exactly one merged object.